In the settings panel, the Home, Cashier and History buttons are disabled exactly when their URLs are set, and enabled when they are missing. A player who has a configured destination cannot use it, and a dead button is clickable. Each button should be usable only when its URL is present.

Right now, the setup in SettingPanelContent checks each URL with a negated string.IsNullOrEmpty. Those URLs are ConnectionManager.Instance.HomeUrl, ConnectionManager.Instance.CashierUrl and gameSessionData.LoadGameData.InGameHistoryUrl. When the check is true it sets the button's interactable to false. So a non-empty URL turns the button off. The else branches are cut off here, but they probably set interactable back to true, which enables the button exactly when there is nowhere to go. The conditions are inverted. The simplest fix is to drop the negation in all three checks and leave the branch bodies as they are. Rewriting the branches would be a bigger change for no gain.

A null URL and an empty string both count as missing, which is what string.IsNullOrEmpty already covers. A whitespace-only URL would still enable its button. I'll leave that as it is unless someone asks. The click handlers probably open these URLs, so I still need to check that they don't guard against missing URLs in a way that assumes the old, inverted state. A test should cover each button with its URL null, empty and set. It should pin that interactable is false for the first two and true for the set case.